The program editor still refers to filter kinds by older names (Macro, Expression) that no longer match the product's own terms for these blocks: macrofilters, expression filters, parameter access blocks and queue access blocks. The kinds are being renamed to match, so this editor code has to follow. Nothing a user sees should change. Dragging a connection onto a macrofilter or expression block must still offer "New Macrofilter Input/Output" or "New Input/Output". Adding an expression input to a block that is not an expression must still be refused.

This file has two places that branch on the kind of the filter a connection is dropped on. When building the drop menu, it checks `FilterKind.Macro` to offer a new macrofilter input or output, and `FilterKind.Expression` to offer a new expression input or output. `AddExpressionInput` also guards on `FilterKind.Expression` and throws an `ArgumentException` for any other kind. These names are being replaced with `FilterKind.MacroFilter` and `FilterKind.ExpressionsFilter`. Related editor code moves the same way: `ParameterAccessBlock`, `QueueAccessBlock`, `HighlightType.Invalid`, and `MacroStructure.Step` and `Task`. This file will probably stop compiling unless it uses the new names.

I am only switching the identifiers. The conditions, their order, the menu captions, the icons and the exception message stay as they are. I considered keeping the old members as aliases so this file could stay untouched. That would leave two names for one kind and keep the mismatch alive, so a straight rename is cleaner. Because these are plain equality checks on an enum, the branching is unchanged as long as the new members map to the same kinds. That mapping is worth a check wherever the enum is defined, and in any code that stores kinds by numeric value.

Every other use of the old member names across the project still needs a sweep, including files I am not touching here. A test should check three things. The drop menu shows the macrofilter item for a macro end element. It shows the expression items for an expression end element. `AddExpressionInput` still throws for a non-expression instance.